The customer screen's input pages open several dialogs by name: the contract-type picker and detail page for insurances, the loan taxes dialog, and the children, salary and income-tax overview dialogs on the income page. Today the registry has no entries for these names, so the dialogs cannot be opened. Users need them to enter and review these parts of a case, so each of these names must open its screen.

The registry list of VVM_object entries pairs a display name and an eRechner value with a view type, for example "Rentenwerte" with RentenwerteView. The input pages of the customer screen open their sub-screens by name. The names they use, such as "Versicherungen Erfassen", "Steuern", "Kinder", "Gehaltsangaben" and the long income-tax/net-income label, have no entries here, so those dialogs cannot open. I still need to check that the strings match what the pages pass, character for character.

The simplest fix is to add entries beside the existing ones, reusing the existing views: VersicherungAnlegen, SonstigeVersicherungenEingabenView, TabellenRechnerSteuererfassung, rKinderView, GehaltsangabenView and AuswertungRuhestandShortView. I would not special-case these screens in the pages. One edge case is that "Sonstige Versicherung Eingaben" is reached through both SonstigeVersicherung and SonstigeVersicherungen, so it gets two entries with the same name and view. Whether a duplicate name causes trouble depends on how lookup works, and I still need to look at that. Separately, the sub-window's Example button gets a command that loads the first sample case. A test should check that the data these pages enter survives a save and reload of the case.